Choosing a level on the level select starts it inside the already-running scene, so scripts that read the current level in their Start never see the choice. Only a retry, which reloads the scene, gets it right. Picking a level should behave like a retry. The game-over and pause panels also need a way back to the main menu, and the game clock must not stay stopped when leaving a paused game.

Right now `startLevel` sets `gameMaster.currentLevel` and then sets the level up in place. It hides `levelSelectPanel`, stops the intro camera and reads the level array. By then every other script in scene 3 has already run its Start, probably against the old level value. `retryLevel` avoids this because it sets `restartLevel` and reloads scene 3, after which Start calls back into the setup. I'll make the button handler store the level and go through `retryLevel`. The setup then runs only on the reload, from a private `beginLevel` that takes the level from `getCurrentLevel()` and no longer from a parameter. I'd rather reuse the retry path than try to re-notify each script. I still need to check where `restartLevel` gets cleared, so that a later plain load of scene 3 opens on the level select.

Pausing probably leaves `Time.timeScale` at 0. So the new main-menu handler sets it back to 1 before it loads scene 1. Tests should first press a level button and let the scene reload. They should check that the controller is a new instance, that passScore and the timer match the level's row, and that the intro camera has no target. A second test should go from a paused level to the main menu and check that the clock is running again. The test base needs a builder for scene 2 and a helper that chooses a level. The existing tests that call `startLevel` directly must switch to it.